Push-notification tests currently build a Firebase message and call the service's receive method themselves. That bypasses how messages really arrive on the device, so the tests miss problems in delivery and routing. Tests should deliver pushes the way Android does, so the whole path is covered.

The test helper `Push` builds a `RemoteMessage` through its builder, adds each key/value pair, constructs an `FCMService` directly and calls `OnMessageReceived`. None of the service lookup happens, so a broken manifest entry or intent filter for the messaging service would go unnoticed. The host already exposes `StartService`. I'll build an `Intent` with the action `com.google.firebase.MESSAGING_EVENT`, put each pair in as a string extra, and hand it to the host. The host can then find whichever service handles that action, the way the messaging library does. This also lets me drop the `Firebase.Messaging` using.

Pairs still come in as even/odd arguments. The `Shows` helper, which reads `Host.Notifications`, stays as it is. I still need to check that the host resolves services by intent action and turns the extras into the message data that `FCMService` reads. If it does, the existing notification assertions pin down the full path.